When the stations-nearby lookup returns a non-success status, the app silently shows an empty list and the user gets no explanation. For example, a radius that is too large should surface "Der gewählte Radius ist zu groß" through the view model's error state. The pay-tab test should cover this path.

In the station API's nearby lookup, the non-success branch just returns a new empty list of LANTALORStation. It never reports the status code, so the view model's NoConnectionToApi and ApiErrorMessage stay untouched and the UI looks as if there are simply no stations. The fix is to call HandleError with response.StatusCode before returning the empty list. That is probably the same path other endpoints already use to map codes to messages, including the one for a radius that is too large. I still need to check that HandleError covers that code, which I believe is 451. I keep the empty-list return so callers don't need to change.

The test extends the existing PayTabTests scenario. It calls GetStationsNearby for Munich with radius 200 and the special card number that the fixture presumably answers with 451. The test asserts that the result is empty, and then, on the UI thread, that NoConnectionToApi is set and the message reads "Der gewählte Radius ist zu groß". Afterward it resets NoConnectionToApi to false so the flag does not leak into later assertions.